Storing the licence into the settings can fail outright when the current licence lacks one of the feature entries (Basic, AdvancedHemodynamics, AT, GAT, CRTTrueMax, RemoteConnection). Now that the licence is re-read after an install, the stored settings should always be written, with any missing feature recorded as inactive.

Today `CopyFrom(License)` reads `.Active` straight off each of the six feature objects, so a single null entry throws a NullReferenceException and none of the flags after it are copied. `LicenseManager` is about to call `LicenseAPI.Refresh()` before `CopyFrom` when it saves the licence settings. That means `CopyFrom` gets a freshly read `License`, which could probably leave some feature entries unset. The documentation on `LicenseAPI.License` says a fallback licence carries every feature object, but I shouldn't rely on that for a licence built from native data.

I'll use a null-conditional read compared with `== true`, so a missing feature reads as false and the other flags still copy. This is better than wrapping the whole method in one guard, which would drop every flag over one gap. The `license` argument itself stays non-null by contract. `HasGAT` keeps going through its property, unlike the other fields. A test should pin down two cases: a licence with some features null gives false for those and the real values for the rest, and a fully populated licence copies all six values unchanged.